The voxel world scene has no player in it. It only points the environmental camera straight down from above, so nobody can walk around in it or mine blocks with a tool. The scene should get the same player rig as the planet scene, hovering above the floor and looking down at it, with a mining tool in the first hotbar slot. This way voxel mining can be played and tested like the planet.

At the moment the voxel scene builds the managers, the voxel world and a Clicker, then puts EnvironmentalCamera at (10, 25, 10) and rotates it 90 degrees to look down. There is no PlayerManager anywhere in the scene. The player rig is built only by BuildPlayer, and that method is tied to the planet: it parents the rig under the planet's orbit, places it by planetRadius and assigns the gravity orbit parents. I'm splitting BuildPlayer so that a general overload takes globals, a parent, a local position and a local rotation. The planet version calls that overload and then does its own gravity wiring and PlaceLooseItems. This is better than copying the rig-building code into the voxel builder, where the two copies would drift apart.

In the voxel scene I call the overload with a null parent, position (8, 16, 7.4) and a 90-degree pitch. That takes over from the camera placement. Then I build a Miner prefab with a PlayerMiner tool, a model and a crosshair, and put it in hotbarTools[0]. Slot 1 now holds the miner, so the existing voxel test has to press 2 before it clicks. I'll add a test that presses 1 and clicks, then checks that the chunk mesh changes and that more Chunk objects exist afterwards.